Touch input mapping in AddFinger scales raw screen coordinates into a hard-coded 800×1280 virtual space. The same numbers are scattered across other scripts. If the projected layout size changes, touch positions stop lining up with what is drawn. Input should follow the renderer's single definition of the virtual screen.

Right now AddFinger converts a touch at (px, py) into virtual coordinates by scaling px by 800 over ScreenX. It flips py against ScreenY and scales that by 1280 over ScreenY. PlayFieldScript and GameGameScript use the same literals in their own projections, and GameGameScript and BoiteAllumetteManagerScript use 0.625. Their 0.625 aspect factor is just 800/1280. Because every site carries its own copy of the numbers, changing the layout means hunting them all down, and missing one would put touches and drawn sprites in different coordinate spaces.

I'll reference the projection width and height from SpriteRenderer, where the virtual screen is really defined. I'll change the other scripts in the same pass, so that input, world-to-screen and screen-to-world mapping all read one source. The int truncation and the Y flip stay exactly as they are.

A test should check that the screen corners map to (0, height) and (width, 0) of the virtual space. It should also check that a point projected via PlayFieldScript round-trips to the matching touch coordinate.